The channel-loading code in this form is cluttered: each place that copies per-channel values into the sliders, "do nothing" checkboxes and address text boxes first parks the value in a throwaway local before assigning it. One private helper is also misspelled as "Donating" when it handles the power-on "do nothing" checkboxes, which misleads anyone reading it. A related call elsewhere passes nulls with redundant casts. The cleanup should make these routines shorter and clearly named, with exactly the same behaviour: every channel control must still end up showing the same value as before.

Today the property setters for the power and system sliders and the two "do nothing" checkbox groups run a loop over `NumberOfActiveChannels` inside an invoke call. Each pass pulls the control from its array (`_powersliders`, `_powerdonothing`, `_systemdonothing`, `_systemsliders`), copies `value[i]` into a local `newValue`, then assigns that local to `Value` or `Checked`. The private helpers that take `uartChannelValues` follow the same pattern, and the address helper copies into an `int` before calling `ToString()` for `txtChannel.Text`. None of these locals is used again, so they only add lines. Separately, `SetPoweronLevelDonating` is a misspelling: the method fills `_powerdonothing`, and its system counterpart works on `_systemdonothing`.

I will assign `value[i]` or `uartChannelValues[i]` straight to the control and rename the helper to `SetPoweronLevelDoNothing`. Where the local was `var`, or was typed `bool` against a `List<bool>`, inlining changes nothing. The one place needing care is the address helper. If `uartChannelValues` there is a list of `int`, dropping the explicit `int` local is a no-op. If it holds some other integral type, the `ToString()` text for the same number should still match, but I want to confirm the element type before relying on that. The address box still moves `SelectionStart` to `TextLength` and calls `ScrollToCaret()` afterwards, as it does now.

Because the helper is private, any callers are in this class. Each call to `SetPoweronLevelDonating` has to be renamed, or the build breaks. I still need to search for them; they are probably in the code that handles UART responses. In the other feature class, `cboControlProtocol_SelectedIndexChanged` is called with `(object)null, (EventArgs)null`. I will drop the casts, since the handler has a single signature and plain `null` arguments resolve to it the same way. The comment there about not relying on sender or args stays.

There is no logic to change, so testing means checking that behaviour is unchanged. A test should load a known set of channel values through each setter and each UART helper, then check that every slider `Value`, every checkbox `Checked`, and every address box's `Text` matches the source for indices below `NumberOfActiveChannels`. It should also cover the power-on "do nothing" path under its new name.